The mail scan orchestrator factory in the environment scan service no longer lines up with the shared migration core library. Its platform switch names MigrationPlatformExport and GoogleExportEmailApi values that do not match the members the rest of the solution uses, such as GoogleAppsMigration and LotusNotes. It also builds the email stats aggregator with an argument list that no longer fits. Bring the factory back in line with the core enums and the aggregator's constructor. Every supported source platform, including Google Workspace, consumer Gmail, Yahoo and Outlook, IMAP, Notes, GroupWise and PST, must still get its correct mail discovery creator.

GetOrchestrator first checks the Exchange family through PlatformVersionHelper. It then switches on configuration.MigrationPlatform to choose a discovery service creator for the MailScanOrchestrator. Most of the case labels use names like GoogleGSuite, GmailImap, YahooImap, OtherImap, Notes, the four GroupWise REST/MAPI/IMAP variants and MBOX. The inner Google switch uses GoogleExportEmailApi.Api. Other code in the solution is being moved onto the core enum members, for example GoogleAppsMigration and LotusNotes in the controllers and in the domain items collector factory. So these labels are probably stale names that no longer resolve against mireza.Migration.Core. The aggregator is also built from configuration alone, while its constructor now probably expects a DbAccessCreator too. I'll confirm that signature before passing a fresh instance.

The fix is a straight rename to the real members, keeping the same creators. GoogleAppsMigration keeps the nested choice between the Google API creator (now GMailAPI) and the Gmail IMAP creator. ConsumerGmail goes to the Gmail IMAP creator. Imap, ConsumerYahoo and ConsumerOutlook share the generic IMAP creator. LotusNotes goes to Notes. GroupWise65, 70, 80 and 2014 go to the GroupWise creator. Pst goes to the PST creator, which the old MBOX label already pointed at. Alternatives like a lookup table, or casting through integers the way the controllers now do, would change more than needed. The switch already reads clearly, and keeping it typed keeps the compiler checking every label.

Some edge cases stay as they are. The Exchange helper runs before the switch, so any platform it accepts still gets the Exchange creator whatever its enum value. If a Google Workspace configuration has an email API value other than the two handled ones, the inner switch breaks out, and per the comment the factory returns null. I'll keep that and not invent a default. I need to check the enum for GroupWise or consumer members I'm not mapping. Any that fall outside the cases would drop to the bottom of the switch instead of getting a creator. I should also find any other callers that construct EmailStatsAggregator and update them the same way.

Tests should pin the full mapping. Each export value should yield an orchestrator whose creator has the expected type. GoogleAppsMigration needs two cases, one with GMailAPI and one with Imap. A Google configuration with an unhandled API value should return null. Exchange-family platforms should go through the helper branch.